When a user confirms deleting their certificate from the WebCA screen and the delete fails, the error escapes the handler and is never shown. The user should see a message box with the failure reason. The window should still close afterwards, as it does on success.

Today, after the user confirms with DialogResult.OK, the handler awaits DeleteCertAsync on the session connection and then calls Close(). The comment says the window stays open until the delete finishes and then closes in both cases. But if DeleteCertAsync throws, the exception comes out of the awaited call, Close() is skipped, and the user gets no explanation. This is probably an async event handler, so the exception may surface on the UI thread instead of being reported to the user.

I'll put a try/catch around only the await. In the catch I'll show ex.Message with OrderEntry2.AdvancedMessageBox.ShowWithFocus, using AppTitles.GetTitle() for the title and an OK button, which matches the other dialogs in the app. The failure path then also reaches Close(), which is what the comment says should happen. I'm not retrying or keeping the window open, since the stated intent is to close in both cases. A test should check that a throwing DeleteCertAsync shows the message and still closes the window.